The multi-device checker accepts any 64-byte frame that begins with FE EA as a valid device. Other hardware that uses the same header gets mistaken for our target. Detection should succeed only when the frame actually identifies an EMK850 device.

Right now handleTypeBuffer walks the buffer in 64-byte chunks and copies each one into a Protocol_recv payload. It treats the first chunk whose first two bytes are 0xFE and 0xEA as a valid device. It then logs "find vaild Device" and sleeps 500 ms. A header match alone is too loose, because any device speaking the same framing passes. The payload already carries an identifying string, so the simplest discriminator is to also require that the payload rendered through byteToString contains "EMK850". I'm keeping the header check first so the string conversion only runs on frames that are already plausible.

I need to confirm how byteToString renders the bytes, probably as ASCII or hex. That decides whether Contains can match the literal at all. The doc comment should be updated to state the new requirement. Tests should pin down three cases: a frame with the header and the marker is accepted, a frame with the header but no marker is rejected, and the marker appearing in a later chunk is still found.